On the achievements valuation page, clicking the images in a student's row does nothing. The image that should withdraw an achievement does not withdraw it, and the one that should show an achievement's description does not show it. Both actions should act on the row that was clicked, as the photo image already does.

The event dispatcher strips the last four characters of the posted event name and keeps them as the row number in sEvtType. It then decides whether the event is a grid-row event. 'FOTO'. is matched exactly. The other three are matched by prefix, but each prefix compare takes one character more than its literal is long. "'LOGROS" is 7 characters and is compared against Left(EventName, 8). "'RETIRAR" is 8 characters and is compared against Left(…, 9). "'DESLOGRO" is 9 characters and is compared against Left(…, 10). Any event name that goes on past the prefix, such as a numbered slot, therefore never matches. The row index is never set, and the row event is never reached.

The fix is to make each Left length equal the length of its literal: 7, 8 and 9. I keep the prefix style rather than listing every slot exactly, because the slots share these prefixes. The row-index handling and the exact 'FOTO'. match stay unchanged. A test should post a slot's withdraw event for a student row and check that the LogAlu value is gone. It should also post a description event and check that the description appears.